Number formatting in currency mode always prints the currency symbol. Some places need amounts in currency style (grouped, with a fixed number of decimals) but without the symbol, e.g. 1,234.50 rather than €1,234.50. Callers should be able to choose whether the symbol appears.

Today, when the value is numeric and `currency` is true, the formatter builds "{0:C<n>}" from `decimalplaces`. So the symbol always comes out, with no way to turn it off. Otherwise it builds "{0:F<n>}", which drops group separators, so that is no substitute. I'll branch on a `currencysymbol` flag. With the flag on it keeps the C format, and with it off it uses N with the same decimal count. N keeps the culture's grouping and decimal handling but leaves out the symbol. Stripping the symbol from a C-formatted string would be fragile across cultures, where the symbol's position and spacing differ.

The flag has to come in as a parameter. The tests probably call both a four-argument FormatNumber and a five-argument one with currencysymbol third. The existing overload should still print the symbol, and that needs a look.

A test should pin 1234.5 with currency on and the symbol off to "1,234.50". The symbol-on case should stay "€1,234.50".